The layout test reaches into game internals: it reads Map.Instance.grid.cellSize directly and sets Screen.dpi by hand. The screen size and density should be settable from outside the game. The layout a run picked should be readable in what the game prints, so the test checks behaviour rather than internals.

Right now the test asserts on Map.Instance.grid.cellSize.x and MapSettings.Instance.DeviceType and pokes Screen.dpi between runs, resetting it to 440 in a finally block. That ties the test to fields that a real player or a scripted run cannot reach. The host now reads GAME_SCREEN_WIDTH, GAME_SCREEN_HEIGHT and GAME_SCREEN_DPI when it loads. It defaults to a 1080x1920 phone at 440 dpi. The "show" command prints a "layout: <DeviceType>, cells WxH" line. So the test should drive everything through those instead.

I play "show" and look for "layout: Phone, cells 300x300" before the restart. Then I set GAME_SCREEN_DPI to 160, restart, and expect "layout: Tablet, cells 450x450". The finally block clears the variable so later tests get the phone default. Clearing it back to null works because the setting helper falls back when the value is empty. I keep the grid padding check of 30 because the printed line does not cover padding.